The list of ships available where the player is goes out of date. It is only rebuilt when the player arrives at or leaves a body, but ships keep moving. A ship that turns up afterwards never appears, and one that has left stays listed. Separately, systems that are lit by something other than a sun are drawn dark, both in space and on the bridge view. Both should match what is actually there.

Right now `InterfaceUtil.UpdateAvailableShips()` runs at two points. One is the arrival routine that sets `GameState.inEntity` and `bodyAvailable = true`. The other is the departure routine that clears `targetEntity`, sets `bodyAvailable = false` and calls `ParticleUtil.Reset()`. Between those events the list is frozen, and ships that move in or out are missed. I could hook the refresh into wherever ships change position instead, but that spreads the call across the movement code and is easy to miss. Rebuilding the list once per frame in the per-frame update, just before it returns true, is simpler and always current. I will drop the two event-time calls, since the per-frame call covers them. The per-frame cost should be small if ship counts are modest, but I still need to check how heavy `UpdateAvailableShips` is. I also need to check that it returns an empty list when the player is not at a body, and whether any earlier return in that update method skips the refresh.

Lighting is a separate problem. `Draw` decides `lit` from `SystemUtil.HasSun`, which only counts suns. The bridge background uses the same check. I will add `SystemUtil.HasLightSource` and use it in both places, so every light-emitting system type is treated the same. Which types count still needs deciding in `SystemUtil`.

Tests should cover these cases:
- A ship that moves into the player's current body shows up without the player leaving and coming back.
- A ship that departs disappears from the list.
- After the player leaves, the list is empty.
- A system lit only by a non-sun source draws lit in both views, and a system with no light source stays dark.